The second "change data matrix" button on the ribbon does not behave like the first one. The table that maps ribbon controls to their short codes has no entry for it, and it still lists the data-matrix check button under "TDC". Both change buttons should carry the same "EDT" code, so the duplicate behaves like the primary button wherever those codes are applied.

The workbook class fills a dictionary that pairs ribbon controls with three-letter codes. The group around the data-matrix buttons has btnDataMatrixNew as "NEW", btnDataMatrixNew2 as "NDM", btnDataMatrixChange as "EDT" and btnDataMatrixCheck as "TDC". btnDataMatrixChange2 is missing from it. Whatever consumes these codes, probably enabling, visibility or labelling per control, therefore never reaches that button, so it can act differently from btnDataMatrixChange. The btnDataMatrixCheck entry also looks stale. I still need to check whether that control is still on the ribbon and whether anything else relies on "TDC".

I'll replace the btnDataMatrixCheck pair in place with btnDataMatrixChange2 mapped to "EDT". That mirrors the primary change button and keeps every other entry and its order as it is. Adding the new pair while keeping the check entry would only be right if the check button is still in use. Reusing "EDT" follows the existing pattern, where btnNewPivot and btnDataMatrixNew both map to "NEW". A Workbench-based ribbon test should confirm that btnDataMatrixChange2 ends up in the same state as btnDataMatrixChange after logon, and that the ribbon still loads without a missing-control error.